The CSV import form for the Intra models (ter and quinquies sections) does not build: the lines that shorten the year to its last two characters do not resolve to the string function, apparently because inside a form `Right` means the form's own Right position property. The import should behave as the comments describe: "2024" becomes "24", "5" stays "5", and an empty or non-numeric year becomes "23".

In four places the import reads a year cell into `dato(4)` or `dato(3)`. If it is not numeric it becomes "23", and "2023" is also turned into "23". After that, `Right(dato(x), 2)` is meant to keep the last two characters. Because the code sits inside `frmImportaCSV`, which is a Form, the unqualified name `Right` probably binds to the inherited Control.Right property, an Integer with no parameters, instead of the Visual Basic string function. So the call is rejected, or at best means something other than what the comments say. The same problem seems to exist with `Left` in at least one other part of the project.

I will qualify each call as `Strings.Right`. This names the intended function explicitly and leaves the rest of the logic alone. I don't want to switch to `Substring(Length - 2)`. That throws on strings shorter than two characters, and the comments rely on "5" staying "5". `Strings.Right` returns the whole string when it is shorter than the requested length, which keeps that edge case. A whitespace-only cell is probably already caught by the `IsNumeric` check and replaced with "23" before trimming. I still need to look for any other unqualified `Right`, `Left` or similar calls in this form.

A test should check the four year paths through each section's import: "2024" gives "24", "2025" gives "25", "2023" gives "23", "5" stays "5", and empty or alphabetic input gives "23". It should also confirm that the following fields, such as the cell read into `dato(5)` or `dato(4)`, are still read from the next column.